The plug-in analysis forms, including the averages and cursor-width boxes, set their increment behaviour with the old enum names of Metric.DataTextBox.IncrementType. The increment modes in the Metric library have been renamed, so these designer files no longer match it and probably no longer compile. The forms need to use the current names and keep stepping each box by one percent of its current value.

In this form, m_tbAverages and m_tbCursorWidth both set IncrementBehavior to Metric.DataTextBox.IncrementType.Percent, with IncrementPercent at 1 and IncrementMin at 0. The IncrementType enum has been renamed so that the old Percent mode is now PercentValue, which steps by a percentage of the current value. In the same rename, PercentFullRange became PercentRange. The only fix needed here is to use the new member name on both boxes. Adding an alias or keeping the old name in the library would leave two names for one behaviour, and the library rename is meant to make the mode's meaning clear.

The sibling analysis forms need the same edit. Forms that used PercentFullRange move to PercentRange. One form also refers to Metric.None, which I think clashes with the Metric namespace, so it needs the full name Lorvovia.Metric.Metric.None. A test needs to confirm that the plug-in project builds against the updated library. It should also check that a spin on the averages box still steps by about one percent of the current value, with the IncrementMin of 0 unchanged.